In the expert novel explorer, dragging a folder while holding Shift places it beside the folder it is dropped on instead of inside it. That is fine when the target is an ordinary folder. When the target is a category root, such as the Chapters row, there is nothing beside the root inside that category. So a Shift-drop of a folder onto its own category's root misbehaves: the folder does not end up directly under the root. Dropping a folder on its category root should always put it directly under that root, whether or not Shift is held.

Today GetDragType decides what dropping draggingNode on targetNode means. For a folder being dragged, it reads Control.ModifierKeys live. With Shift held it picks DragType.MoveWithinFolder, meaning "go beside the target". Without Shift it picks MoveIntoFolder. It then checks that both nodes sit in the same category, for example by comparing HasAsParent(chaptersNode) or chaptersNode == targetNode. The root counts as a valid target for that check. So a folder in the chapters branch, Shift-dropped on chaptersNode itself, is asked to move beside the root. The root has no parent within its category, so "beside" has nowhere sensible to go.

The fix is to offer the beside option only when the target has a parent. I'll require targetNode.ParentNode != null alongside the Shift test. A category root then always yields MoveIntoFolder, and ordinary folders keep the Shift toggle. I considered special-casing each root (chaptersNode, diagramsNode and the rest) in every branch. A single condition on the shared dragInto value is simpler, and it covers all categories at once. I'm assuming the category roots are the only folder targets with a null ParentNode; that is worth confirming. I'll also update the summary comment on GetDragType to say Shift means beside "unless it is the root".

An edge case: draggingNode may already sit directly under the root, and a Shift-drop on the root then leaves it there. A more important case is the one I'll test: a nested folder "Old" inside "Drafts" under Chapters. After the drop, its node should hang directly off the Chapters node. The chapter row's TreePath should also lose the "Drafts" segment, going from drafts¬old to just old. That checks both the tree structure and the persisted path.

Testing this is awkward, because Shift is read from Control.ModifierKeys rather than passed in. On Mono, ModifierKeys comes from the XplatUI driver's keyboard key_state_table. In the test I'll get that byte array by reflection and set the ShiftKey entry to 0x80 around the drop. I'll reset it in a finally block so other tests aren't affected. I'll call expertTree_BeforeDragNode and then expertTree_DragDrop directly, with a DragEventArgs whose keystate is 4 and whose position is the cursor's. Before that, I'll find a point inside the tree whose CalcHitInfo hits the Chapters node and move Cursor.Position there, since the drop handler probably hit-tests the current cursor rather than the event coordinates. The explorer goes in a shown Form so layout and hit-testing work. I'll also detach expertTree_FocusedNodeChanged so focus changes during the drag don't trigger unrelated side effects.

The test should pin down that oldNode.ParentNode is the Chapters node and that storm.TreePath equals the "Old" folder's path alone. Together those show the root was treated as "into" despite Shift.